When a script command or the building-change catch-up fails during the wait-for-commands step, the calling script hangs forever and never sees an error. The wait should always return. Any failure should reach the caller's exception handling, so scripts can report or recover instead of freezing the host.

Right now the wait spins up a Task.Run that awaits facade.CommandRunner.WaitForQueueToEmpty and then facade.WaitForBuildingChangeQueueToCatchUp, and only after both succeed does it call allDone.Set(). The caller blocks on allDone.WaitOne(). If either await throws, Set is never reached and the caller blocks for good. The exception is also lost, because it sits unobserved on the task. The earlier method near line 171 uses the same pattern, with its own runLocalThing and allDone.WaitOne().

I'll wrap both awaits in try/finally so the event is always set. After WaitOne I'll call runLocalThing.GetAwaiter().GetResult() so the original exception comes back on the caller's thread unwrapped, not as an AggregateException. That way a script's catch sees the real error type. I'm keeping the ManualResetEvent-based blocking rather than restructuring to plain awaiting, because callers here are synchronous. A test should make a command throw and check two things: the script's call returns rather than hanging, and its except clause receives the original exception.